Three problems need fixing. When the server session for a box expires (it answers with a redirect), the app does nothing, so that box stays logged out until the app restarts. After a licence is activated, the main window's licence label and the About window keep showing the old state until restart. On startup, the API server is initialised once in a way that blocks before the timed wait begins, so the cancelable loading dialog cannot appear on schedule. The app should log back in on its own, show the current licence right after activation, and show startup progress as intended.

Right now `ServerSessionManager.SessionExpired` has an empty lambda attached, so an expiry is simply swallowed. I want the handler to log the box in again with the same credentials the device was first registered with. Those are the literals "cap"/"cap" passed in the registered-devices list. I'll lift them into `DeviceUser`/`DevicePassword` constants so the initial login and the re-login can't drift apart. The handler can't be async in the event signature, so I'll fire off a `ReLoginAsync(boxId)` and discard the task. That means the method has to catch everything itself and log it with the box id, or a failed login would surface as an unobserved exception. `ServerSessionManager.Get` may return null if the session has already been dropped, and in that case there is nothing to do.

In the startup path, `await _apiServer!.InitializeAsync()` sits directly before the comment explaining the 10-second silent wait and the cancelable dialog. Awaiting it there blocks before that wait is reached, so the dialog can't show at the intended time and its cancel token has no effect on this call. I'll remove the call. I still need to check that `StartApiServerAsync` covers the initialisation, so nothing is lost.

For the licence, `LicenseActivationWindow` will call `App.RefreshLicenseInfoAsync(Device)` when the page raises `Activated`. The refresh only makes sense for the local device and needs a main window, so it returns early otherwise. It then asks the device for its licence, stores it on the main window's `LicenseInfo` (now nullable), and raises a static `LicenseInfoChanged` so the About window can update. I'll also give the About window a static `App.LicenseInfo` getter that reads through to the main window, so it doesn't keep its own copy. The label text moves into `DescribeLicense` so both windows format it the same way.

Tests should check that an expiry event leads to a `LoginAsync` with the stored credentials, and that an unknown box id or a throwing login is only logged. They should also check that a refresh for a non-local device changes nothing and raises no event, and that a local refresh updates the label and fires `LicenseInfoChanged` once.